The encoding decoders and the capability setup write RFB encoding, security and tunneling identifiers as bare numbers. Examples are the rich cursor pseudo-encoding's 0xFFFFFF11 and 16 for ZRLE. These numbers are hard to read and easy to get wrong. They should come from one shared, named definition so every place agrees on the values.

The rich cursor decoder ("RCHCURSR") returns unchecked((int)0xFFFFFF11) from GetId. The Raw, CopyRect, RRE, Hextile, Zlib and ZRLE decoders do the same with the bare literals 0, 1, 2, 5, 6 and 16. CapabilityContainer registers the same encoding numbers again as literals, plus auth codes 1, 2 and 132 and tunnel codes 0, 1 and 2. Nothing ties these copies together, so a typo in one place would go unnoticed. I'm moving them into enum-style constants under GalreRo.RemoteCoreSDK.Constants (EncodingTypes, PseudoEncodingTypes, TightSecurityTypes, TunnelingTypes) and having each decoder cast the named member.

For the cursor, PseudoEncodingTypes.Cursor has to hold the same bit pattern 0xFFFFFF11. I keep the unchecked cast to int because the value is over int.MaxValue if the enum is unsigned, and GetId must still return exactly the same negative int as before. Each decoder file needs the new using directive, and the capability code needs it too. A test should check that every decoder's GetId, especially the cursor's, returns the same value it returned before.